Registering or unregistering an audit interceptor while audit records are being saved on another thread can break the save loop or corrupt the shared interceptor list. Registration, unregistration and saving should be usable concurrently without failures, in both the audit and logging components.

The save path walks the static `interceptors` collection directly with foreach, while `RegisterInterceptor` and `UnRegisterInterceptor` call Add and Remove on that same collection with no synchronization. If it is a plain List, a registration during a save probably makes the enumerator throw, and two concurrent registrations can corrupt its internal state. Per-interceptor exceptions are swallowed inside the loop, but an enumeration failure would come from the foreach itself, outside that try. The logging component has the same structure and needs the same fix.

I lock on the collection for Add and Remove, and during save I copy it to an array under that lock and iterate the copy outside it. That keeps interceptor calls out of the lock, so a slow interceptor, or one that registers or unregisters an interceptor itself, can't block or deadlock other callers. The alternative, holding the lock for the whole loop, would let a slow interceptor block other callers. Swapping in a concurrent collection would lose the list's registration order and duplicate semantics. A change made mid-save applies from the next save on. A test should register and unregister from many threads while saves run, and check that nothing throws and that order and duplicates still hold.